Across the test suite, the player's saved state is read as DataManager.Instance.playerData over and over. Several test classes (the chest, island and services tests) each declare their own private shortcut property for it, under different names. The repeated long chain makes assertions noisy and the local copies drift apart. Every test class should reach the current player data through one shared, short accessor that belongs to the common test base. Then gold, level, key and similar checks read the same way everywhere, and the tests stay easy to scan.

Right now the flow tests spell out DataManager.Instance.playerData in every gold and level assertion: after Update_Gold, after NoThanks and Continue, after the rewarded-video multiplier, and after Game_Complete. Other classes copy that chain or wrap it in their own property. ChestsTests and IslandTests have a `player` property and ServicesTests has a static `Player`. It is the same expression behind three properties, and nothing makes them agree.

Since all these classes derive from GameTest, I'd put a single protected getter there, named `Data`, and make it evaluate DataManager.Instance.playerData every time it is read. Taking a snapshot is not an option. BootTests checks with Assert.NotSame that the PlayerData object differs after Restart, and IslandTests and ServicesTests read values after Restart as well, so a cached reference would go stale. Because it is a property, writes such as Data.key = 3 or Data.isNoAds = false still go to the live object. I'll delete the per-class `player` and `Player` properties so no one keeps using a duplicate. ServicesTests used a static property, so the base accessor has to work from the instance test methods it is called from. Those methods are probably all instance methods, but I'll check.

This is a pure refactor of the tests. No expected values change: 1050, 1100, 1150, level 1, and so on stay as they are. The tests themselves are the proof. FlowTests, LegoTests, BootTests, RunnerTests, ChestsTests, IslandTests and ServicesTests should still compile and pass. BootTests in particular confirms that Data returns a fresh instance after Restart.